The Main form's partial class does not build as a whole. Its property getters and overrides still refer to event handlers and helpers under names that no longer match the methods that handle them elsewhere in the class: the close path, theme refresh, converter events, the progress dialog's stop callback, and the options form's culture, theme and update-check events. The form needs to build again with every one of these paths reaching its handler. The form's IProgressDlg field also needs to hold the progress form once that form is created. Until then, code that reads the field gets nothing back.

Right now this file hooks up events and calls helpers by names that the rest of Main no longer uses. The closing override pushes pending text from the file name field through OnFileNameTextChanged. The theme override calls UpdateControls(true) before and after SetTheme(false). The AVConverterInstance getter subscribes OnCompleted and OnProceedToNextItem to the converter's Complete and ProceedToNextItem events. FormProgress gets OnStopProgress as its StopProgressHandler. The options form getter connects CultureChanged, AppThemeChanged and CheckUpdatesClicked to SetCulture, OnThemeChanged and OnCheckUpdatesClicked. The rest of the class now uses names like mnuFile_Opening, AddFilesClicked and PresetEditor, so these references probably have no matching methods, and the class does not build.

The fix is to point each reference at the method that does the job now: folderTextField_Leave for the field's pending text on close, UpdateThemeLabels for the refresh around theme changes, OnConversionCompleted and OnConversionItemStarted for the converter, CancelProcessing for the stop button, and ApplyCulture, LoadTheme and miCheckForUpdates_Click for the options form. I could add thin wrappers under the old names, but that keeps two names for one behaviour and makes the wiring harder to follow. A direct rename of the references is smaller and matches how the designer file and the presets handler are being updated. I will keep the delegate types unchanged: VoidStringDelegate for the options events, EventHandler<RunWorkerCompletedEventArgs> and EventHandler<EventArgs<int>> for the converter. Each target's signature still needs checking against those delegates.

There is a second gap in the FormProgress getter. It creates Grsrcjk82h lazily, but the IProgressDlg field soWr6SPKrs is never given a value there. Anything that reports progress through that interface probably sees null. I will assign the new form to soWr6SPKrs right after it is constructed, inside the same null check. That way both fields point to the same instance and the assignment happens only once. If the progress form is ever thrown away and rebuilt, both fields need resetting together, and I still need to check the dispose path for that.

Other things to check: folderTextField_Leave has to commit the pending name the same way the old call did, because the close path relies on it. UpdateThemeLabels is called on both sides of SetTheme, and it must stay safe to run while terrMycqZH and the frame adjustment are changing. The other partial files are switching namespaces, and this file's using directives probably need the same switch.

A test should check that the form builds. It should also check that raising the converter's Complete and ProceedToNextItem events reaches the new handlers, that pressing stop on the progress form calls CancelProcessing, and that after the first access to FormProgress, soWr6SPKrs and Grsrcjk82h are the same object. Changing the culture or theme in the options form should apply it to the main form.